When the test harness loads the Workshop scene, any lookup of the party room's "Starting party" banner under the launcher gets a placeholder object. The Workshop editor's launcher has no such banner. Lookups of that path there should find nothing, as in the real scene, so that WorkshopLevelLauncher.ExitPlayMode takes its real branch for the editor.

Right now, entering a scene creates the extra object that SceneObjects lists for it, then the EnterPoint. Scenes have no way to say what they do not contain. A lookup of a path the harness does not know is answered with a placeholder. So AssetRoot/Gui/NguiRoot/Launcher/DragContent/StartingParty resolves in the Workshop scene, although the editor's launcher lacks that banner. WorkshopLevelLauncher.ExitPlayMode hides the launcher only where the banner exists, so in the editor it takes the wrong branch. Probably that is why the editor's shadow panel alpha comes out wrong after Edit.

I want a per-scene table of absent paths, next to SceneObjects, that gets merged into EngineLoop.Absent when the scene is entered. The alternative is to special-case the banner in the launcher's lookup, but that would hide scene knowledge in game-side code. Open questions: does EngineLoop.Absent get cleared on the next scene load, so the party room still finds its banner? Does the absent check run before placeholder creation? A test should check that Edit leaves the ShadowNgui root panel alpha at 0 in Workshop.